In the shared SiteTest base class for the SharepointOnline tests, the MeetingsSite fixture string runs straight into the folder field with nothing between them. The long JSON constant and the instance field are hard to tell apart. A blank line separating them would make the fixture definitions easier to scan.

SiteTest holds protected constants such as MeetingsSite, a JSON site description built by concatenating several string pieces. It is followed right away by the readonly folder field, which creates a temp subdirectory for each test instance. Because the constant spans several lines, its end is easy to miss, and the instance field reads as if it were part of the fixture block. This is purely a readability issue. Nothing about the JSON content or the folder creation is wrong.

I'm adding a single blank line between the end of MeetingsSite and the folder declaration, so static fixtures and per-instance state read as separate groups. I'm not reordering members or moving the fixtures into a separate class. That would touch more code than this cosmetic need justifies. Behaviour doesn't change, so no test needs updating, and existing tests should pass as before.